The shared helper class (Pomocnicze) and several windows have built up a lot of functions nobody uses any more. There are old number and date parsers, PESEL-to-birth-date conversion, binary list helpers, list-sorting wrappers, textual labels for job size and absence type, and report and payment handlers that no UI element triggers. This makes the class hard to read, and it is unclear which conversion is the real one. I want the unused code gone. Everything the application still uses must keep working exactly as it does now.

Pomocnicze has become a catch-all of static conversions, and many of them overlap. Miesiac(int), Miesiac(string) and MiesiacZInt all map a month to a Roman numeral. Minuty2Time has an Object overload next to the int one. Liczba2Grosze exists for both double and string. Several parsers each have their own quirks. PLNToDouble throws when there is no 'z'. Time2Minuty reads digits by place value and turns underscores into zeros. ImportedObjectToDateTime2 guesses the layout from where the dashes fall. zPESELnaUR leaves the month unpadded outside the 1900s. ToDouble, LDouble, przytnijDoubleNaDouble, Dwojkowo/Zadwojkoj and the Sortuj* wrappers are thin or special-purpose. I believe none of these still have callers, and the quirks are part of why they should go rather than be kept around "just in case".

The other classes carry the same kind of leftovers. There are btnWynagrodzeniaDoWyplaty_Click and btnWynagrodzeniaSzczegoly_Click, UpdatePlatnoscAfterBookingDateChanged, OnPracownicyMiesiecznaKartaPracy, and GetNieobecnosci. GetNieobecnosci appends absences without clearing the list first, so it would duplicate entries if it were ever called again. Each of these looks disconnected from the UI or from the load path. I want to confirm that against the XAML event bindings before deleting, because a handler wired only in markup will not show up as a C# reference.

I am removing the dead code instead of merging the overloads into one canonical version. Merging would change behaviour for any caller I had missed. Removal that is checked by a full build does not have that risk. If a removed overload still had a caller, the build fails instead of the call silently binding to a different overload. A Liczba2Grosze(double) call cannot convert to string, and a Miesiac(string) call cannot convert to int, so both would fail to compile. A call to Minuty2Time with an Object argument is the one to watch. It would stop compiling, and I should not fix it by casting blindly, because the Object version treated null, "" and "00:00" as zero.

There is one trap in this class. ObjectToPLN calls Pomocnicze.PLN and Pomocnicze.ObjectToDouble, and Liczba2Grosze(string) calls ObjectToDouble. Other code probably does too. So PLN and ObjectToDouble cannot simply disappear. They have to stay reachable under the same names and signatures with the same behaviour. PLN formats with "0.00" plus " zł". ObjectToDouble maps null and unparsable text to 0 and turns the dot into a comma. I need to check where they end up and confirm that the build resolves them. The same goes for Nis2Minuty and anything else left behind that might lean on Time2Minuty or Miesiac(string).

Removing the Sortuj* wrappers means the private comparers (CompareDrivers, ComparePlatnosciData, ComparePlatnosciOd, ComparePlatnosciMikro, CompareNieobecnosci) may lose their only callers. They stay in place for now. Whether they are still used elsewhere needs a look afterwards, and that can be handled separately.

For verification, the main check is that the whole solution builds with no unresolved references and that the XAML has no event names pointing at deleted handlers. Tests should fix the behaviour of what remains. ObjectToPLN(null) should give the zero-amount PLN text. ObjectToDouble should accept both "1.5" and "1,5" under a comma-decimal culture. Liczba2Grosze(string) should be checked on whole and fractional amounts. Minuty2Time(int) should be checked on zero and on values over an hour. Miesiac(int) should give "XII" for 12 and an empty string for 13. The monthly work-card and payout reports that are still reachable should produce the same output as before.